The healer's healing does not follow a steady rhythm. How often it heals depends on the frame rate. At high frame rates a healing window can be missed entirely. At low frame rates it can be applied more than once. It should heal once per cooldown cycle, whatever the frame rate.

Today `Update` counts `timer` down with `Time.deltaTime`. Once it reaches zero or below, it resets on the next call to 10 plus `fireRate` plus a small random fraction. So the expired state lasts exactly one rendered frame. The healing itself probably runs in a physics callback such as `OnTriggerStay`, which fires on fixed steps and not on frames. When frames outnumber physics steps, that one frame can fall between steps and the heal is skipped. When frames are slower, several steps can see the expired timer and heal repeatedly.

I'll move the countdown and the `Team == 0` check into `FixedUpdate`, so the expired window lasts exactly one physics step. Inside `FixedUpdate`, `Time.deltaTime` returns the fixed timestep, so the cooldown stays in seconds. I could add a "consumed" flag instead, but that costs more state for the same result. The comments that say "frame" need to say "step". `S_Cloaking`, `S_Satellite` and `S_Bomber` use the same pattern and should change the same way. A test should show exactly one heal per cycle at both high and low frame rates.